The news screen ignores the market it is opened for. It never fetches headlines on its own, so opening News for a single market, or for all markets via the News market, shows nothing useful. The screen should list the headlines for the chosen market, or for all markets in the News case. It should refresh them each time it becomes visible, and selecting a headline should open its article and mark it read.

Right now NewsViewModel.Prepare is empty and says the market parameter is unused. The view model only sees INewsPO, and that interface offers little more than Items and ArticlePO. So the view model has no way to hand the market to the presentation object, start its fetch, or reach the selection command. The presentation object already has the concrete pieces: a fetch-headlines action, the item-selected, scrolled and call-to-action commands, IsAtTheTop, IsCallToActionVisible, and Initialize/Cleanup with its refresh timer. I expose these on INewsPO, apart from the scrolled and call-to-action commands, rather than casting to the concrete type, because the view model and the tests should only depend on the interface.

Market gets a setter, and IsShowingNewsForSingleMarket tells the two cases apart. Prepare stores the market, and ViewStart calls FetchHeadlinesAction.ExecuteGuarded with it. Observers start through Initialize. Cleanup runs only if the view is visible, since a view that never started has nothing to stop. A test should check three things: a single market shows only its own headline, the News market shows all of them in the server's order, and selecting a headline opens its article with the story text, marks the headline read, and the article then closes.